When a batch in cascading deletion fails and no one has subscribed to ObjectAfterDeletion, the exception is swallowed. DeleteObjects seems to succeed while nothing was deleted. Without an after-deletion handler, the failure should reach the caller so it is not lost silently.

In CascadingDeletion, the catch around a batch reports the failure only through ObjectAfterDeletion. It raises one DeletionEventArgs per object in the batch, with the "could not be deleted." message and the exception. If that event has no subscribers, the catch does nothing and processing goes on, so the caller cannot tell the batch failed. The fix is to rethrow with a bare throw, which keeps the stack, when ObjectAfterDeletion is null. Subscribers keep the event-based reporting they have now. I'm not adding a result flag or making the handler mandatory, because that would change the API for existing users.

The test adds an ObjectBeforeDeletion handler that throws InvalidOperationException for K4 and deletes CustomerType C2 with cascade on. It asserts that DeleteObjects throws InvalidOperationException and that K4 still exists in CUSTDemoContractClassBase. This assumes the before-deletion handler runs inside the guarded batch, which I should confirm.